The two CSV import tests for user-defined GA tables each build the same file by hand. Each one writes a "User table" title, a GA header line with item and author, and an index header line, then calls the parser. Only the item name, the author and the data rows differ between them. This duplication makes the tests harder to read and makes new import cases tedious and error-prone to add. I want the shared file setup written once, so each test states only what is specific to it. Behaviour and assertions must stay exactly as they are.

Today CsvTableIsImportedAsAUserTableAndLookedUp and CsvTableWithAMissingMeanIsRejected each combine _scanner.UserDir with a file name and create the directory. Each writes a "User table" line, a "GA,<item>,<author>,10%~90%,Percentage,WEEK,WEEK" line, an "Index,<item>,Min,Mean,Max,SD" line and its data rows, then calls new CsvFileParser().ParserFile(csv, out error). The only real differences are the item (PCV or HCT), the author (Mine or Bad) and the rows. One row in the rejection test has an empty Mean field. That is the whole point of that test.

I'll add a private helper in the test class that takes the item, the author, an out error and params rows. It writes the three header lines, then the rows, and returns the parser's result. The file name comes from the item: PCV.csv instead of pcv.csv, and HCT.csv instead of bad.csv. I don't think the parser cares about the file name, but that is an inference and worth a quick check. The checks that follow the import look up by author and item, and the rejection test checks under OBTables/GA/HCT, so they don't depend on the file name. Keeping the out parameter means the rejection test can still assert "FillCSVFileByRules" as the error. Appending the rows with Concat needs System.Linq, which I expect is already imported in this file, but I should confirm.

I considered a [Theory] that covers both tests. The assertions are too different for that: one checks table priority and a lookup, the other checks the error text and that no directory was created. A small helper keeps both tests readable. I'm leaving other setup code alone, because only these two tests write CSV files.

The tests should pin down the same things as before. A valid PCV table by Mine imports and becomes UserDefined. A table with a missing Mean is rejected with FillCSVFileByRules and leaves no HCT folder under OBTables/GA. The data rows stay exactly as they are now, so the existing assertions still hold.